Several tests simulate a database failure by renaming a table away, running the UI handlers, and renaming it back inside try/finally. That boilerplate is copied in more than one place and invites mistakes. The rename-and-restore should live in one shared test helper.

Right now this test renames faq to faq_weg with Db.Run, calls b_speichern_Click and b_update_senden_Click, and restores the name in a finally block. The chat ticker test does the same for two tables, faq_chat_user and faq_chat. If one of these copies mistypes a name or forgets the finally, a table stays renamed and later tests fail for reasons unrelated to themselves. I want one place that owns the pattern. So I'm adding Db.Ohne, which takes an Action and a params list of table names. It renames each name to name_weg, runs the action in a try, and renames each back in a finally.

A params array covers both the single-table and the two-table cases, so one overload is enough. The restore has to run even when the action throws, which is why the finally stays inside the helper. Both call sites then shrink to a single Db.Ohne call. The assertions stay the same: two messages in Ui.Meldungen, the l_Eintrag label text unchanged, and the form not disposed. Together they pin down that the handlers report the failures and keep the form alive.